The engine test classes write the program's registry values, such as the test API flag, and never put them back. Running the suite leaves a developer's real settings changed, and later tests or real use see stale values. Each test class should restore the registry to how it found it.

In RecordingTests, the constructor sets RegProperties.AppTestApi = 1, and Dispose only calls APIConnector.Uninitialize. Whatever the tests write under the program's key in HKEY_CURRENT_USER therefore outlives the run. The notification tests try to handle this by saving and restoring two named properties, but that misses any other value a test touches. It also cannot remove values or a key that did not exist before.

I'll use a shared helper that snapshots every value under RegProperties.RegistryFullKey in one hive, with its kind, when the class is constructed. On Dispose it deletes values that were added, rewrites the saved values, and deletes the whole key if there was none to begin with. Here it is one field, disposed after Uninitialize so the connector's final writes are rolled back too. The same pattern goes into the other Engine test classes; the website tests use LocalMachine. A good check is that a missing key is removed again after a test creates it, and that an added value disappears.